In the visual settings window, saving pending changes takes the page and section from whatever is currently selected in the page and section lists. If the user edits a property, then clicks another page or section before pressing Save, the changes are saved under the wrong page or section. Saving should instead use the page and section the changes were actually made in, whatever the lists show at the moment Save is clicked. Otherwise settings end up in the wrong place in the configuration.

Right now the save handler, when `_dictOptChanges` has entries, casts `lstviewPages.SelectedItem` and `lstviewSections.SelectedItem` to `XmlElement`, reads their "Name" attributes, and passes them to `SaveConfigChanges`. The comment there assumes a selection always exists while changes are pending. That ties the saved location to the current UI state, not to where the edit happened. If the user navigates away after editing, the wrong names go out. A selection that has been cleared would probably throw on the cast or attribute access as well.

The change-recording code already builds a readable path in `_xmlSelectedVisualPath`. By the point where the trailing four characters are trimmed, it is page, then section, and so on, joined by " -> ". So I split that string on " -> " at record time. The first piece goes into a new `_changesPage` field, and the second, if there is one, into `_changesSection`, with an empty string otherwise. The save handler then reads these fields. I keep it as two plain string fields next to the dictionary rather than re-deriving names from the XPath keys. That keeps the change small and uses names in the same form the path already shows. I still need to check that the names in the visual path really match the "Name" attributes `SaveConfigChanges` expects. They probably do, since the path is built from those elements, but a mismatch would break saving.

There is one limitation. Only the last recorded change decides the page and section. If pending changes span several sections, they all get saved under the last one. That is no worse than today, but a test should pin down the main case: edit a property, switch the selected page or section, click Save, and confirm the value is written under the original page and section.